The department master page writes audit entries for delete, save and update with a timestamp that uses a 12-hour clock and no AM/PM marker. Because of this, an action at 9:15 in the morning looks the same in the audit log as one at 9:15 in the evening. That makes the audit trail unreliable for working out when a department was changed. The timestamps should tell morning from evening. Separately, when loading the department records fails, the page gives the user no sign of it. The user should see an error message instead of an empty result.

In each of the three places where the department page calls Insert_AuditData (delete, save and update), the timestamp string is built from DateTime.Now with the format "MM/dd/yy hh:mm". Lowercase hh is the 12-hour hour, and the format has no tt designator. Afternoon and evening times therefore fold onto morning times in the stored value. The comment above the delete case says as much. The fix is to switch to uppercase HH so the hour runs 0–23. I'm keeping the two-digit year and the rest of the format the same, because whatever reads or stores this value probably expects that shape. Adding an AM/PM marker would fix the ambiguity too, but it makes the string longer and adds text that is culture-dependent, and that might not fit how Insert_AuditData or the audit column handle it. I'll still need to check how that column is typed and parsed to confirm that a 24-hour value like "13:05" is accepted. All three call sites have to change together, and I'll rewrite the delete comment so it describes the 24-hour format.

Edge cases: midnight now appears as 00 rather than 12, and noon stays 12. A test should format a fixed afternoon time and check that the hour is between 13 and 23, and check that an early-morning time comes out as 00–11.

The second problem is the catch block in the record-loading path, which is currently empty. Exceptions vanish and the user sees nothing. I'll register a startup script through ScriptManager that alerts "Error In Loading Records." This is the same alert-based way the page probably reports other problems. The existing finally block stays as it is.